On the cross-tab mapping screen, users expect a double-click on a column's header in the column grid to open the linking window for that column. From there they can link the column's area through the area form, and the mapped grid should show the linked area straight away. Today this header double-click path is not reliably available or not covered by the workbook test. The wanted outcome is that it works the way a real mouse double-click on the header works: the area is chosen, the column mapping stores the area's ID, and no error messages appear.

The test helper `DoubleClick` takes a row argument. For row -1 it skips selecting a cell and invokes `OnCellDoubleClick` on the inner `DataGridView` with row -1. That raises the cell-double-click event for the header cell. It is not what a real user produces, though. A real double-click on a header comes in as a mouse double-click at a position over the header. The handler I want the control to use for header double-clicks probably works from the mouse event and a hit test on its position, not from a header cell event. If so, the current helper never reaches it.

So I will split the helper. When row is below zero, it gets the header's rectangle with `GetCellDisplayRectangle(column, -1, false)`. It then invokes `Control.OnMouseDoubleClick` through reflection, with a left-button `MouseEventArgs` that has a click count of 2 and sits at the centre of that rectangle, and returns. For non-negative rows the helper keeps what it does now: clear the selection, select the cell, and invoke `OnCellDoubleClick`. I am not going to fire both events for the header. That would hide whether the production code depends on the cell event or the mouse event. It could also open the linking window twice.

There is an edge case. The header rectangle is only meaningful if the column is actually displayed. For a column that is scrolled out of view, `GetCellDisplayRectangle` probably returns an empty rectangle, and the click would land at the origin. In the workbook test, column 1 of `dgCol1` should be visible, so aiming at the midpoint is fine. Using the midpoint also keeps the click away from the header's edges, where a hit test could see a resize border.

The production control probably needs its own handling for the header double-click, so that it opens the linking window for the column that was hit. That needs a look in the control itself. The test also needs the control instance outside the `InMdiChild` callback, so that it can read `InputFiles` afterwards. For that reason I will keep the result of `NewControl(CrossTabBALTests.Workbook)` in a local instead of passing it inline.

The test should pin down the whole flow. It double-clicks the header of column 1 in `dgCol1` and answers the modal dialogs in order. In the linking window it presses `btnLinkAreaName` and then `btnOK`. In the area form it selects the `lvwArea` item "TST002" and presses `btnOk`. It then asserts three things: no message boxes appeared, `ColumnsMapping[1].Mappings.CellMap.AreaID` of the first table is "TST002", and `dgCol2` row 0, cell 1 shows "South". That last check confirms the mapped grid refreshes after the link.